When one element's properties are copied onto several target elements at once, every target ends up holding the very same section and material objects. Editing the section or material on one target then silently changes it on all the others, and the targets are no longer independent. Each target should get property values that belong to it alone: equal in content to the source, but never the same object as another target's, however many targets take part in one copy.

CopyElementProperty deserializes the source once from the stream into c1. It then runs Parallel.ForEach over otherdetails, and every target reads its property values from that single clone through pd.GetValue(c1). It also calls ChangeReferenceCopy(other, c1, other). The old comment says c1 is "only read", and that is true, but the values read are reference objects such as sections and materials. Every target is therefore assigned the same instances, so the targets end up aliased to one another through c1's objects.

My fix is to give each target a clone of its own. I take stream.ToArray() once and build a dictionary keyed by target, where each value is a fresh deserialization from a new MemoryStream over those bytes. Inside the loop each target looks up its clone, reads its values from it, and passes it to ChangeReferenceCopy. I build the clones before the parallel loop, one after another, rather than inside it, because I'm not sure Saver/OpenObjectGraphBinary is safe to run concurrently; a sequential prepass avoids finding out the hard way. c1 is still needed, because CopiedProperties uses its type. I key the dictionary on otherdetails.Distinct(), since ToDictionary throws on duplicate keys. If the same element appears twice, both loop iterations use one clone, which is fine because the clone belongs to that one target anyway.

The cost is one deserialization per distinct target, which is acceptable given what a copy operation does. The comment about what the loop reads should change to say each target's own clone. A test should copy a source onto two or more targets and assert that their section and material values are equal in content but not the same reference. It should also check that a duplicated target in the array does not throw.